The animation driver does not reliably keep track of an action it blends in. After blending an action, it should report that an action is active and not yet finished. Once the clip's length has passed, it should report the action done, even when the clip loops. Callers that wait on actions depend on this.

AnimationDriver exposes BlendAction, HasAction and IsAnimationDone over its MotionNames and ActionNames lists. Whatever it does now, it probably does not hold on to the action it blended. It may leave HasAction false, or it may judge completion by whether the Animation is still playing. A clip with WrapMode.Loop never stops playing by itself, so the second approach would never report done. A cleaner fix is for the driver to record the action it blends in and decide completion from that action's own progress against the clip length. Asking the Animation component whether it is playing looks simpler, but it fails for looping clips. I still need to check how the driver's update loop advances and clears that state.

Edge cases to cover: an empty MotionNames array, and letting the driver initialise for a short run before calling BlendAction. The test pins the behaviour down with a looping clip of length 1 that does not play automatically. Right after BlendAction, HasAction is true and IsAnimationDone is false. After running 1.1 s, IsAnimationDone is true. I also extend the header comment of the tools tests to mention the animation driver.